Asking for breadcrumbs of an item fails with an error when the known root from the request's root cookie is not above that item. It should succeed and return an empty breadcrumb list. Separately, the write-access check can leave its hidden test file on the share if marking or reading it back fails. That file should always be cleaned up.

The loop that turns each FileSystemInfo into an OData item with ToOData, passing requestUri, knownRoots and the parent path, iterates over items directly. When the known root is not an ancestor of the requested item, items is probably null rather than empty, so the foreach throws and the request fails. I could change whatever produces items to return an empty list. But other callers may treat null as "no root path found", so I would rather fall back to an empty list of FileSystemInfo at the loop itself. Then the response is a successful, empty collection.

In the write-access probe, once bWriteAccess is true, the code sets the test file to Hidden, opens it, reads a line, and only then deletes it. If SetAttributes or the read throws, File.Delete never runs and a stray hidden file stays on the share. I'll move the delete into a finally so cleanup always runs, while any exception still propagates as before.

The breadcrumbs test should pin down both cases: with the share root as the known root, the item under docs gives share then docs. With docs as the known root, an item outside docs returns success with no breadcrumbs.